The default sort for the student grade report ("not fişi") is wrong. The overload of find that takes a class, term, archive type and course pool but no sort order should sort by the student's first name (Adi), not by combined full name. Its doc comment should match.

Today the four-argument find overload fills in NotFisiSiralamaTurleri.OgrenciAdSoyad as the sort order. It then forwards through the single-ID overload to the list overload. Its summary comment names the same member. The wanted default is the first-name ordering, NotFisiSiralamaTurleri.Adi. The other changed files probably add that member or rename the old one in the enum. I need to confirm Adi exists there and that the list overload maps it to a real ORDER BY column. Otherwise the default call fails or falls through to unsorted results.

I keep the change to the default argument and the summary text. The overloads that take an explicit sort stay as they are. I still need to check other callers that pass OgrenciAdSoyad directly. A test should call the four-argument find and check that rows come back ordered by first name.